The generic flat standard code caches the module's 2D symbol in a field named `aid`, filled by a helper named `Jg`. Neither name says what it holds or does. The cache should be named for what it is, so the flat-roof plug-in's module loading is readable and consistent.

Today, when the standard flat element loads a module scene node from `str`, it calls `SceneManager.LoadSceneNode` and then `HardCenterObject`. It stores the result of `SolarPlants.Jg(solarModule)` in `GenericFlatElement.aid` and records the path in `cachedString2`. It does this in two places: the first load, and the reload that disposes the old node before loading the new one. The names `aid` and `Jg` hide that this is the module's 2D symbol built from the loaded model. The opposed variant does the same job and is being renamed to `LoadModelObject` as well, so I'm aligning this file with it.

The rename is `aid` to `moduleSymbol2D` and `Jg` to `LoadModelObject`, at both sites. Behaviour stays identical: same node, same centering, and the path cache is untouched. The field's declaration and every other reader of it still need a look so the build holds. The helper's declaration on `SolarPlants` must be renamed to match. A test only needs to show that the symbol is still set after both the first load and a reload.